The inbound order service interface declares its own copy of the audit members: SubjectType, StatusType, CheckAsync, RejectAsync, AgreeAsync and NextAsync. Nothing ties it to the shared audit subject contract. It should fit that contract so the audit workflow can handle inbound orders the same way it handles other auditable services.

Today IInOrderService declares SubjectType, StatusType, CheckAsync, RejectAsync, AgreeAsync and NextAsync itself. ApplyListService already implements IAuditSubjectService, so a shared contract exists. These look like the same audit members that contract describes. Because they are declared here, code that finds audit handlers through IAuditSubjectService probably cannot see the inbound order service. I plan to have IInOrderService inherit IAuditSubjectService and delete the duplicate declarations. That is better than keeping both, which would leave two copies that can drift apart.

I still need to check that the signatures in IAuditSubjectService match the removed ones exactly. That means the (bool, int) return tuples, the request types and the CancellationToken defaults. If they match, the InOrderService implementation should compile unchanged, but I should confirm that. Any code that calls these members through IInOrderService should still resolve them through the inherited interface. A test should resolve the service as IAuditSubjectService and check that SubjectType, StatusType and the agree/reject paths behave as before.